The menu tap scripts wrap each read-modify-write of a Unity struct property, like the options menu's material color, in a bare extra brace block. That adds nesting and noise without purpose. The code should read as plain statements and behave exactly the same.

In TapOptions, the fade-in and fade-out branches each copy OptionsMenu.renderer.material.color into menuColor, set the alpha to FadeIn, and write it back. Each of these sits inside an extra anonymous block, probably so the local name does not clash. The two uses are in separate sibling if-branches, so dropping the inner braces leaves each menuColor in its own branch scope. C# does not let a local in an outer scope reuse that name, so I still need to check that the enclosing method declares no other menuColor.

The sibling scripts TapPlay and TapPlayButton get the same flattening. Where two scale updates share one block in TapPlay, I declare scale once and reassign it rather than declaring it twice. Behavior must not change. A test should confirm that the menu alpha still follows FadeIn in both directions and that Rotate still resets to 0 during fade-out.